The warehouse entity is a bare class with loosely declared fields. It has no table mapping or column metadata, so it cannot be persisted like the other basic-data entities. It should become a proper mapped entity, consistent with owners, suppliers, customers and storage areas, and should carry the NS identifiers.

Today BdWarehouse derives from BdEntityBase and declares its own Id, EsNumber, Number, EsId and IsForbid. It has no SugarTable attribute and no column descriptions, so SqlSugar has no table name or column metadata for it. It also has no NS fields, although the related basic-data classes (owner, supplier, customer, area) carry NsId and NsNumber. Because each class redeclares the shared fields, their types drift. BdWhLoc, for example, has EsId as a string, and BdMaterial has it as a bool.

I am moving it onto EsBdEntityBase, which probably supplies the common Id, Number, Es and forbid fields, and mapping it to the "Bd_Warehouse" table. Only NsId and NsNumber stay on the class: nullable strings of length 64, matching the sibling entities. I still need to confirm that EsBdEntityBase exposes every field that existing code reads from warehouses. This matters most now that BdWhArea and BdWhLoc navigate to BdWarehouse through WarehouseId. A test should check that table creation yields Bd_Warehouse with the nullable NS columns and that the warehouse navigation resolves.